getZombieModeMap ties its level cycle to a hard-coded 10 rather than to the size of the mapMaping table. It also declares a local that shadows the curMapIndex property, which makes the method hard to read. The cycle should follow the table's actual size, with the same results for today's table.

Right now getZombieModeMap computes (level - 1) % 10 into curLevel. It stores mapMaping[curLevel] in a local named curMapIndex and returns that plus one. The local only shadows the curMapIndex property and never touches it, but a reader could easily think the method updates the current map. The literal 10 is a second copy of the table's length. If mapMaping ever gains or loses entries, the cycle silently drifts: it either skips entries or indexes past the end.

I'll fold it into one expression that takes the remainder against mapMaping.Length and returns the entry plus one. That drops the misleading local entirely rather than just renaming it. While the table has 10 entries, results are identical, and I'm assuming that holds because the comment says so. A test should pin level 1 to 10 (mapMaping[0] = 9) and show that level 11 wraps to slot 0 like level 1. Level 0 or below still gives a negative remainder and an out-of-range index. That path still needs its own look.